Infinite construction lines (xlines) from DXF drawings are drawn in the wrong place whenever their start point is not at the origin. Each half currently ends at a point computed from the direction alone, so the line is misaligned. They should extend from their start point in both directions so they look unbounded and sit where the drawing places them.

Right now the draw method scales `_endVector` by twice the larger side of `g.VisibleClipBounds` and hands the result straight to `g.DrawLine` as the endpoint, with `_startPoint` as the start. That scaled vector is only an offset, not an absolute position. So each segment runs from the start point to a spot measured from the origin, and any xline not anchored at the origin ends up tilted and in the wrong place. The two halves no longer sit on one line through the start point.

The fix is to compute the forward and backward offsets once and add each to `_startPoint`'s X and Y to get the real endpoints. I'm keeping the same length heuristic; I'm only changing where the ends land. A test should draw an xline with a non-origin start point and check that both endpoints lie on opposite sides of the start, along `_endVector`. A second check with a start at the origin should keep its current result.